The log-reading code (the Unity Player.log lookup, the WebXR console log helpers and the OutputDebugString listener) mixes English and Japanese comments, often in the same method. Readers who don't read Japanese can't follow the doc comments on things like the EXE-name lookup, the line-time filter or the shared-buffer loop. The English notes sit right next to them, so the file reads inconsistently. I want every comment and doc comment in this file in plain English, saying exactly what the Japanese says, with no change to behaviour.

Nothing in this file's behaviour is wrong. The problem is its commentary. The record RecentUnityLog, the AppLogs helpers and DebugOutputListener carry Japanese doc comments and inline notes, while comments added around them (the ErrorAlreadyExists check, the DBWIN_BUFFER_READY wait, the 4092-byte decode) are already English. A reader who follows the English ones loses the thread exactly where the more detailed explanation is, for example why Player.log is opened for shared reading, or how continuation lines without a timestamp are judged in WebXrLinesSince.

I'm translating in place rather than rewriting or trimming the comments. Each Japanese comment records a specific fact, and I want that fact kept at the same precision. The Company parameter is the first folder level under LocalLow, and only by default the company name. The EXE name is worked back from the `<name>_Data` path, and only the first 5 lines are scanned, taking the first match. WebXrConsoleLog prefers the copy under LinkPaths.LinkDataDir and falls back to the %APPDATA% path. WebXrConsolePrevious is the generation pushed out by rotation. Dropping or shortening any of these would make the English version say less than the old one did.

The inline notes in the listener loop need care, because they sit beside code with subtle ordering. SetEvent(_bufferReady) is the signal that the next message may be written. The continue after WaitForSingleObject covers a timeout that only means nothing arrived, and the same branch also fires on _stop, which the surrounding English comment already explains. Array.IndexOf finds the terminating NUL. I'll keep these as short trailing comments, aligned where they were, so they don't compete with the longer block comments above them. The empty catch blocks keep their one-line reasons. A missing LocalLow or missing access rights count as empty, and a failed name lookup still lets the list be shown.

The doc comment above s_dataDir contains escaped angle brackets, `&lt;name&gt;`. That escaping has to stay, or the XML doc comment becomes malformed and the compiler will warn. The same summary-block placement stays too. Several summaries sit above a private static Regex field rather than the method they describe, as with s_dataDir and s_runtimeLine. I'm not moving them in this pass, so the translation stays a pure wording change. The s_runtimeLine summary describes lines that start with a log-level prefix or contain [RENDER_LOG], with ANSI colour codes stripped. That matches the regex alternation next to it, so I'll phrase it to match.

Other files in the same area are getting small readability fixes alongside this. Those include naming the plugin package prefix instead of repeating the literal, renaming tuple fields to match their units, and giving a render-log result a clearer local name. Those are separate edits and don't touch this file. Here I'm only changing comment text. No identifiers, strings, regex patterns or control flow change.

Since behaviour is untouched, there's nothing new for a unit test to pin down. Existing tests over the WebXR line filter, the EXE-name lookup and the debug-output line filter should pass unchanged. The useful check is that the project still builds without new XML-documentation warnings. I'll also skim the file for any Japanese text I missed, so the result is consistently English.